Closing a document through the controller's CloseDocument path does not raise the DocClosed event. Subscribers therefore never hear that the document went away, even though the window is closed and the state-changed event fires. DocClosed should fire once, with the closed document's ID, type and title.

Today this close path reads the active document form and calls its CloseDocument. If that returns non-zero, the code returns that code. Otherwise it closes and disposes the dock handler and raises OnDocStateChanged. It never raises OnDocClosed. So anyone listening for DocClosed, such as the test that records closed IDs, never hears that the document went away. Once the form has closed the document and been disposed, I can't count on its Document property still being set. So I capture the DocumentInfo into a local before calling CloseDocument. I raise DocClosed only after the close succeeds, and only if the captured document is non-null, using DocID, DocTypeID and DocTitle.

The early return on a refused close stays, so no event fires when the form declines to close. I raise DocClosed before OnDocStateChanged, so listeners learn what closed before they are told the state changed. The test should subscribe to DocClosed, answer Yes to the unsaved-changes prompt, and then assert that exactly the closed document's ID was reported once.